In CameraCollisionDetector, two locals carry meaningless names, `num` and `flag`. One holds the remaining frames before a collision exits, the other whether the camera is offset from its pivot. Readers must decode their meaning, so they should be renamed descriptively without changing behavior.

In the update path, `num` holds the value of `framesBeforeExit` after it is decremented. When it drops below 1, `cameraCollision` is cleared and the alpha object is handled. In the trigger handler, `flag` is true when `mono` is non-null and the squared length of `offsetCameraTransform.localPosition` exceeds 0.01f. In that case any collider other than `mono.unboundCamera.offsetCameraCollider` is ignored. The comments above each spot already explain the intent, but the names themselves do not, so the conditions read as noise.

I rename them to `framesLeft` and `cameraIsOffset`. I could inline the expressions instead, but keeping the locals preserves the exact evaluation order, including the pre-decrement and the null check that guards the `mono` access. The comparisons, the 0.01f threshold and the `< 1` bound stay unchanged. Both locals are method-scoped, so nothing else needs updating. A test would only need to confirm that exit timing and offset-collider filtering behave as before.